The shared Omp interface types do not match how consuming code uses them, so that code does not compile against them. Code expects gun lens indices named MainIndex and FineIndex, an XL mode flag on the optics state, and sample-loader event args that expose Publisher and State. A raw image result should expose its image as RawImage, carry an optional dose, and offer its metadata as RawMetadata. The result class must still satisfy its interface, and all existing data must remain reachable.

Right now `GunLens` has `Coarse` and `Fine`, `RawImageResult` exposes its image as `Image`, and `SampleLoaderEventArgs` exposes `Sender` and `Value`. The callers use different names, and `IRawImageResult` is growing `RawImage` and a settable `double? Dose`. So `RawImageResult` has to follow or it will stop implementing its own interface. The optics-state class also lacks a boolean for XL mode, which sits naturally next to `Eftem` and `HolographyMode`.

I rename the members outright instead of keeping the old names as aliases. Aliases would leave two spellings of the same data on small plain types, and callers would drift between them. The one place I add an alias is `RawMetadata`, a getter that returns `Metadata`. Both names stay on purpose, because `Metadata` is still passed through the constructor and probably read elsewhere. `Dose` stays nullable with a setter and no constructor parameter, since the dose is not always known when the result is created. For the event args I rename the constructor parameters to `publisher` and `state` as well. Any caller that passes named arguments would break because of this rename, so those call sites still need a check. `Reasons` keeps its name.

Every use of `Coarse`, `Fine`, `Image`, `Sender` and `Value` on these types across the project needs updating. A test should build a `RawImageResult` and check three things: `RawImage` returns the image passed in, `RawMetadata` is the same object as `Metadata`, and `Dose` starts out null and keeps whatever is assigned. It should also check that `SampleLoaderEventArgs` hands back its publisher, state and reasons unchanged.